In the web UI pages under the Daldalio.Adaxes.Web.UI namespace, references to the global resource classes (Resources.Strings, Resources.PasswordSelfServiceStrings and others) are ambiguous. They can break or bind to the wrong type when a nested namespace or type named Resources is in scope. They should always resolve to the global resource classes, so page titles and labels keep compiling and keep showing the right localized text.

In this page, the title is built with string.Format under CultureInfo.CurrentCulture, using Resources.Strings.TitleTemplate and Resources.PasswordSelfServiceStrings.EnrollPageTitle. NavPanel.Name is set from Resources.PasswordSelfServiceStrings.PasswordSelfService. The code sits inside namespace Daldalio.Adaxes.Web.UI, so C# looks up the identifier Resources through the enclosing namespaces before it reaches the global one. If any namespace or type called Resources exists along that chain (probably Daldalio.Adaxes.Web.UI.Resources or Daldalio.Adaxes.Resources), these references bind to it and either fail to compile or resolve to the wrong type. Qualifying them with global:: pins them to the generated global resource classes.

I could rename the conflicting namespace, but that is a bigger change and something else could reintroduce the clash later. A using alias only helps where one is declared. The global:: prefix is local, explicit and behaves the same everywhere. The other pages need the same treatment: the reports, self password reset, settings, approval request, home and object pages, plus the existing Strings alias in the approvals page. Formatting and culture stay as they are. After building, the titles should render with the same text as before.